On Mono, typing a new bidder into the last, empty row of the participants grid in the credentialing screen loses what was typed, so bidders cannot be added reliably. There should always be an empty row at the end that keeps what the user types. A new empty row should appear once the previous one has a CNPJ/CPF. The "Licitantes credenciados" count should not include that blank row.

Today gvParticipantes has AllowUserToAddRows turned on and relies on the grid's own new-row mechanism. gvParticipantes_DefaultValuesNeeded fills in defaults such as fl_aptoPregao. Under Mono, text typed into that grid-managed new row is discarded instead of being committed to DtParticipantes, so the user loses the entry. Rather than fight Mono's new-row handling, I'll turn AllowUserToAddRows off and manage the blank row in the DataTable myself. After loading participants, I set DefaultValue on the "excluir" column to "False" and on "fl_aptoPregao" to true, which probably covers what DefaultValuesNeeded did for the grid's new row. Then I add one empty row before binding. I also set EditMode to EditOnEnter so typing goes straight into the cell.

To grow the list, a CellEndEdit handler adds another empty DataRow when the row being edited is the last one and its nu_cnpjcpffornecredor value, trimmed, is not empty. That value may be DBNull, and ToString handles DBNull fine, but a null Value would throw, so I should check that. lblTotal now shows Rows.Count - 1 to leave out the blank row. Whatever saves DtParticipantes probably needs to skip rows with an empty CNPJ/CPF, and I still need to check that. A test should pin down four things on Mono: typing persists, a new blank row appears only after a CNPJ/CPF is filled in, the defaults are applied to it, and the count is correct.